The UI test helpers can fill text boxes, click buttons and wait, but they cannot press a mouse button on a control. Some rows on the main window's pages respond only to a mouse press, so tests cannot drive them the way a user would.

The test helper class in Administration.Tests already drives forms through public members, and it has a polling wait built on Thread.Sleep. Buttons can be driven with PerformClick. A control that reacts to a press through its MouseDown event has no public way to trigger it, though. The new FormMain tests select printer and driver rows on the pages, and probably some of those react only to a mouse press. I plan to add a helper that calls Control's protected OnMouseDown by reflection. It passes a left-button MouseEventArgs with one click at a small point inside the control, so the control's own handlers run as they would for a real press.

The other way would be to send Win32 messages or move the real cursor. That depends on focus and on where the window sits, which makes tests flaky. Reflection on the base Control method works for any subclass, including custom row controls. A test should press a row and then assert the effect the page shows.